The main-window test fixture carries its own copy of the setup that other fixtures also need. That copy includes saving and restoring the program's global state, building a temporary data folder from the template, configuring the cloud module, answering modal windows with a timer, pressing dialog buttons, and running SQL against the data file. The copies can drift apart, and a fix made in one place never reaches the others. The main-window tests should use the project's common test setup instead. They must keep behaving exactly as they do now, with the same data, the same cloud configuration and the same dialog answering.

Right now MainWindowTests does everything itself. In its SetUp it saves FormUtil.o0App, ActionHelpers.o1Max, ActionHelpers.Features, FormUtil.o0GrpA and CloudSync.o0SksA. It then makes a fresh temp folder with a tmp subfolder and copies every file from the built program's tpl folder into it. It calls the private AppConfig.aZza_Ini by reflection, fills o0App, runs aZza_Set and loads the ini and hed records. Last, it configures CloudSync with aSky_SetBas, aSky_SetApp, a ReDim of o0SksA, and aSky_SetEch. Its TearDown stops its answer timers, closes the main window, puts the saved globals back and deletes the folder. It also holds private Answer, Press, Yes, No, Cancel and Sql helpers.

TestBase already exists for this purpose. It saves and restores the same five globals, deletes qFol when it is set, and owns a timer. The cleanest fix is to make this fixture inherit TestBase and drop everything that duplicates it. A few pieces are still missing before that works. I move the cloud configuration into the TestData module as SetUpCloud(qFol), with the same calls and arguments, so other fixtures can share it. I add Run(qSub) there to invoke an AppConfig sub by reflection. It searches public as well as non-public static members, which still finds the private aZza_Ini. TestBase gets a protected Answer that collects its timers in a list and stops and disposes them in RestoreState. I could instead keep a local Answer and only share the state saving, but then the timer cleanup would stay split across two places. I'd rather all of it live in the base.

Answer has to behave as before for this fixture. The interval comes from nModMs, which defaults to 40. bModCls defaults to False, so the timer still stops once every act has run or after 400 ticks. It still picks the last visible modal form. Answer now returns the timer, which existing callers can ignore. The Sql helper, Press, Yes, No and Cancel also go from this file. I still need to check that TestBase or TestData provides them under the same names and with the same meaning. That means Sql running a scalar query against kob7x001.mdb in qFol, and Yes and No pressing BtnAns1 and BtnAns2. Otherwise the remaining tests won't compile. The Mono.Data.Sqlite import can then leave this file. NewDataFolder also needs a look, to confirm it creates the tmp subfolder and copies the same template, because the o0App setup here relies on qFol and qFol & "tmp/".

Order matters. NUnit runs the base SetUp before the derived one, so SaveState captures the globals before MakeDataFolder changes them. That matches the old code, which captured them first thing. TearDown runs the other way round. The derived DropDataFolder closes and disposes the main window and resets the flow state, search state and schedule state. Only after that does RestoreState stop the answer timers, restore the globals and delete the folder. Before, the timers were stopped before the window closed. These are WinForms timers, so they only tick while messages are pumped. A Close during teardown probably won't set one off, but I should keep this in mind if teardown starts acting up. The folder has to be deleted after the form is disposed, or open handles on the data file could block the delete. The new order keeps that.

The main-window fields in AppForms are still cleared locally, as are FlowState, AaaKind and IsChanged, because TestBase doesn't touch them.

For testing, the existing MainWindowTests cases are the check. They should pass unchanged, with each one starting from a clean template copy and answered dialogs. After the suite, no temp folders should be left behind, and the globals should match what they were before.